The main menu title reads "TOEFL Battle" and the credits panel says "Made by the TOEFL Battle team". The game should instead present itself as "English for the TOEFL test" and credit "the game's team". That way the on-screen name matches how the product is being branded.

The static Scenes class builds the menu hierarchy in code. It creates a MainPanel whose "Title" label is set to "TOEFL Battle". It also creates a CreditsPanel whose "CreditsText" label says "Made by the TOEFL Battle team". Both strings are hard-coded literals passed to the label helper, so the old name is baked into the generated scene. The fix is to change those two literals: the title becomes "English for the TOEFL test" and the credits become "Made by the game's team". I could pull the name into a shared constant, but two literals don't justify that, and the credits line no longer repeats the product name anyway.

The object names "Title" and "CreditsText" stay as they are, so any code that finds these labels by name should keep working. The new title is much longer than the old one, so the Title label's layout and font sizing need a check to make sure it doesn't overflow. The old name "TOEFL Battle" probably also appears in other places, such as player settings, other scenes or assets, and those need a look so the branding is consistent. A test that builds the scene should check the text of the Title and CreditsText labels.